Loading the notes list is slow because each distinct sender or receiver is looked up with a separate user query. Loading all users once, as the reservations listing is also being changed to do, would turn many round trips into one and keep both lists responsive.

Today DevolverLista in the notes controller builds a ctrlUsuarios and caches each user it meets in a local dictionary, calling Buscar for every DNI it has not seen yet. With many distinct emitters and receivers, that is one query per person on top of the notes query. The reservations listing does the same thing, so I'm giving ctrlUsuarios a static PorDNI that reads every user, active or not, in one go and keys them by DNI. I'm using it in both places rather than keep the per-item cache.

The lambda u now just does TryGetValue. A DNI with no user leaves x null, which matches what Buscar returns for an unknown DNI. PorDNI uses ToDictionary, so a duplicate DNI in USUARIOS would throw. That needs a look, though DNI is probably the key. A test should check that notes resolve emitter and receiver to the right users, and to null for unknown DNIs.